The read-only array wrappers route their non-generic enumeration and CopyTo through casts to IEnumerable and ICollection that do nothing, since arrays already expose these members directly. This is noise that hides what the code does. It should read as plain calls on the array, with no change in behaviour.

Today ReadOnlyArray<T> explicitly implements IEnumerable.GetEnumerator by casting items to IEnumerable, and ICollection.CopyTo by casting items to ICollection. Array already has a public GetEnumerator returning the non-generic IEnumerator and a public CopyTo(Array, int), so calling them directly on items resolves to the same behaviour. The casts only add clutter and suggest some special dispatch that isn't happening. I am dropping them instead of, say, forwarding to the generic IEnumerable<T> enumerator, because the non-generic members should keep the array's own enumerator and its own CopyTo checks on the target array's type, bounds and rank.

The same pattern shows up in sibling wrappers such as ArrayReadOnlyView<T> and another class over _items, so I am cleaning those up together. The single-item wrapper's SetValue((object?)item, index) has a similar redundant cast that I am removing too. Existing tests should still pass as they are. A test could check that non-generic enumeration yields the elements in order and that CopyTo with a bad index or an incompatible target still throws as before.